Tidy up the plate sheet code without changing its output. In the sheet builder, the hole layer's local is called `cut` even though the outline layer also uses cut mode. The 5‑unit sheet margin is a bare literal with no shared name. Other unclear locals (`rows2`, `move`) should get descriptive names too. Generated SVG sheets must stay identical.

When the plan builds one sheet, it creates three layers: engrave, "Cut holes" and "Cut outlines". The hole layer sits in a local called `cut`, but the outline layer is also `LayerMode.Cut`. So `LayerId = cut.Id` on the hole ellipses only reads correctly if you remember which layer got the short name. I'll rename it to `holeLayer` so it pairs with `outlineLayer`. The hole layer is still added only when `holes.Length > 0`, and the layer order stays the same.

The margin is `const double margin = 5` inside the per-sheet method. I want that value owned by the generator as a named constant and referenced from here. Because it stays a compile-time constant, the local can still be `const`. The value must stay exactly 5, or every plate position shifts. Next I need to check whether `Capacity` or anything else in the generator assumes the same margin. If it does, it should use the shared constant; if not, I'll note that for later and not change behaviour now. In the generator, `rows2` becomes `plateRows`, and in the export code the caught exception `move` becomes `error`; the message text stays the same. A test should confirm that sheet output (item positions, layer ids and layer order, with and without holes) matches what it was before.